After a PlayFab login, the game keeps neither the new session key nor the player's PlayFab id on the device. Boot code needs to know whether this device already has a PlayFab id. The id should also be removable when the account is reset.

Today the PlayFabData class can clear credentials through ForgetAllCredentials, which nulls PlayFabClientAPI.AuthKey. Nothing copies the session back after a login, though, and nothing records the player's id. The new boot helper checks PlayerPrefs for the key "pfid", so that key has to be written somewhere. The natural place is next to the credential handling here. I'll add a LoadAll step that takes AuthKey from PlayFabClientAPI and then stores SingletonMonobehavior<PlayerData>.Instance.PlayFabId under "pfid". It saves PlayerPrefs right away so the id survives a crash before the next save.

The delete helper takes the key as a parameter rather than hardcoding "pfid". The key string is then duplicated between this file and the boot helper, and that is worth keeping in mind. If PlayFabId is null at login time, SetString probably stores an empty string, and HasKey would still report true. I still need to check how a null id is handled and whether callers should guard against it. A test should log in, call LoadAll, and check that HasKey("pfid") is true and the stored value matches. It should also check that deleting the key makes HasKey false.